The bank component no longer compiles against the reworked layer naming, and `Db` is now a type rather than a namespace. When the last bank is removed, the active layer should fall back to the palette layer so the selection never points at a bank or cymatic that no longer exists.

When no bank is left, this component still sets the active layer through `PDb.UpdateActiveLayer` to `Layer.One`. The `Layer` members are now named after what they select: `Palette`, `Bank`, `Cymatic`, and `Any` for what was `Custom`. So `One` no longer resolves. Elsewhere in the codebase, the empty-scale path now uses `Layer.Cymatic` and the tutorial reset now locks to `Layer.Palette`. The import of `Galvetix.Welnotra.App.Cells.Db` as a namespace also fails because `Db` is now a type. I switch it to `using static` so its members stay reachable. `PDb` should still resolve through the existing `App.Cells` import, but I need to confirm that.

The comment says "assign the first layer", and with no banks the only layer that still has something to point at is the palette. `Layer.Bank` or `Layer.Cymatic` would leave nothing valid to select. That makes `Layer.Palette` the right target, and it matches the tutorial reset. The branch that selects `firstBank` should stay as it is. Other uses of the old layer names probably still need a look. A test should delete the last bank and check that the active layer is `Palette`.